A plan's stored status drifts from what its last backup job actually did. When a run is started on request, the definition keeps only the fact that it started. It never shows whether the run is still going, how it ended, when it finished, or what happened to its second copy. The plan view should report that last run faithfully.

In RequestDispatcher, an on-request start calls UpdateLastRunAsync with the new job id and then RecordOwnRunAsync, and stops there. LastRunResult and LastRunError on the definition only change when something else writes them. Nothing copies the job's running state, its CompletedAtUtc, or its SecondCopy outcome. The orchestrator is going to push those through RecordRunStateAsync as the run settles and as its second copy finishes. That store method ignores any job that isn't the definition's LastJobId.

This creates an ordering hazard. A fast job, or one that fails at once, can settle before UpdateLastRunAsync sets LastJobId, so the orchestrator's update gets dropped. So once LastJobId is set, I also record the job's state from the dispatcher itself, the same way ScheduleEngine handles its runs. The orchestrator-side hooks alone are not enough for this case. A test should start a job that completes before the dispatcher records it and then check that the definition shows the finished result and that LastRunInProgress is false.